The paging code for the group and device history views is hard to read because its names mislead. The SELECT text for each page is held in a variable called sConnection, although the real connection strings sit right beside it. The SQL Server branches name their command mysqlcommand2, and every error handler copies its caught exception into a spare err variable before using it. I want these names to say what the values are. The queries, parameters, paging and error dialogs must behave exactly as they do now. This matters because anyone changing the paging logic has to keep the query text and the connection setup apart.

Each back end but the device Access path builds its page query in a local string that is declared empty and then set by branch. The MySQL path branches on whether page.Text is "1". The SQL Server and Access paths build a TOP / NOT IN query. That string is passed to MySqlDataAdapter, SqlDataAdapter or OleDbCommand along with the connection. Every time it is called sConnection, while MyConString holds the actual connection string a few lines away. In both SQL Server branches, a SqlCommand created from myconnection.CreateCommand() is named mysqlcommand2, which wrongly suggests MySQL. Each catch block copies f or e2 into Exception err and then uses err once, for either err.ToString() or err.Message.

Nothing here is functionally broken. The problem is that the names mislead. When someone works on the LIMIT offsets or the NOT IN subqueries, they have to keep telling themselves that sConnection is query text. The group and device methods repeat that confusion in six back-end branches. I will rename the query variable to selectQuery throughout and the SQL Server command to sqlCommand. In the catch blocks I will use f and e2 directly and drop the err copies. The expressions passed to MessageBox.Show stay the same apart from the name, so the dialog text does not change: the full exception text followed by "Do you want to modify database settings?" in the per-back-end handlers, and only the message in the outer handlers.

The code suggests another option: delete mysqlcommand2 outright, since the query runs through the adapter's SelectCommand. I will not do that here. That command object probably has no later use, but I would need to confirm it. Removing it would also change what this edit is, from a pure rename to a code removal. A rename keeps the change easy to review as having no effect on behaviour. Removing the command can be a separate step once its usage has been checked.

The main risk is name collisions. C# does not let a local in a nested block reuse a name from an enclosing scope. So before renaming, I have to check that selectQuery and sqlCommand are not already declared in the methods that contain these try blocks, including the Access branches that declare their query outside a try. The per-branch declarations sit in separate blocks, so reusing one name across them is legal, the same as sConnection was. Dropping err also means checking that nothing later in those catch blocks still refers to it. In the "Yes" branches of the dialogs I need to look for any remaining use.

Every use of sConnection inside each block must change at once. That covers the declaration, each branch assignment, the level "2" overrides in the device method, and the adapter or command constructor. If one is missed, the build fails. That is noisy but caught at once, so the compiler does most of the checking. The comments that explain the paging and the parameter binding refer to the query only in general terms and can stay as they are.

A test should confirm that the query text for each back end and each page stays the same as before, character for character. That includes both the "All Device" and named-group variants and the level "2" outlet queries. It should also confirm that the same parameters are bound in the same order, and that a failing connection still shows the same dialog text and title. Beyond that, a successful build and a quick check of paging in each view should be enough.